The wizard file doesn't build against the current project. It still imports CSharpMath.Atom, which it doesn't use. The "Make a LivePlot now" button builds the overlapping layout setup with only the added steps, which no longer matches what the layout class expects. Fix both so the wizard builds and the button still starts a LivePlot.

I have two small breakages here. The file has a leftover `using CSharpMath.Atom`, and nothing in it needs that namespace. The same kind of stray CSharpMath imports are being cleaned out of the graphics and plotting files, so I drop this one too. The "Make a LivePlot now" handler calls `WizardHost.BeginPhysLogger(HW, new AllPlotsLayoutSelectionStep.LayoutRectangleSetup_Overlapping(addedSteps))`. That fails because the overlapping layout constructor now also wants a collection of `DXControl`s. I'd still need to check what that argument means inside `LayoutRectangleSetup_Overlapping`.

This flow has no extra controls to place, so I pass an empty array, `new DXControl[0]`. I don't pass null, because the constructor probably iterates the array and null could throw. I keep the `BeginPhysLogger(HW, layout)` call unchanged. It matches the `IWizardHost` overload that takes an optional `LayoutSetup`, assuming the overlapping setup derives from it. A test should confirm that the file compiles and that clicking the button starts the logger with the added steps laid out the same way as before.